The group editor test only checks that a camera shows up in the group panel's candidate list. It never checks that selecting the camera and clicking Add puts it in the group. That is the behaviour users rely on, so a test should cover it.

The current test, GroupPanelListsTheElementsItCanTake, creates a camera named "member" and opens a new group "crowd". It then asserts only that lstMovableElements contains "member". That says nothing about adding. The wiring behind btnAdd could be broken and the test would still pass. I want to select the candidate, click btnAdd and assert that the camera's ParentGroupElement.Element is the same object as the panel's ElementController.Element. Checking identity with Assert.Same ties the result to this group, not just to any group. Selecting the item first is required, because clicking Add with no selection probably does nothing.

Opening the panel runs into a problem in GroupEditorPanel_Resize. A resize can fire during InitializeComponent, before percentList holds a value, and the layout maths then runs on an empty share. So the handler needs to return early when percentList.IsEmpty. I still need to check whether that empty share would break the test.